In the text style panel, toggling the "link layer" checkbox or picking a layer from the link-layer combo box while in the new-entry or edit mode can crash when no text object is being edited. The other style handlers already tolerate this. These two controls should do the same: when nothing is being edited, do nothing instead of throwing.

In the handlers for chkLinkLayerMoji and cbxLinkLayerMoji, the EMode.Sinnki and EMode.Hennshuu cases write straight to EdGStr.LinkLayerNo. The existing comment even notes that EdGStr is not null-checked here, unlike the other style handlers. If one of these events fires while EdGStr is null, the access throws a NullReferenceException. That could happen when a control's value is set programmatically before an edit target exists, or after one is cleared. The checkbox handler stores the absolute layer number, negated when the box is unchecked. The combo handler stores SelectedIndex+1, which also makes the link positive.

I'll wrap both writes in an EdGStr != null check, which matches the other handlers. I won't fall back to changing DefaultMojiStyle, because in these modes that would quietly edit the default style. The default branch stays as it is, still calling btnMojiHozonChange(true) after the combo change. I'll update the comment to say the null check is now there. A test should fire both events in each of the two modes with EdGStr null and expect no exception and no change to DefaultMojiStyle. With EdGStr set, the sign and index behaviour should stay the same.